When a primary target is set, mobs are supposed to chase it for a fixed duration. Right now that duration ends far too early, and the more mobs are active, the sooner it ends. The pull should last the intended time no matter how many mobs exist.

`_PR_TRG_TM` is a static timer shared by every MobMovement instance, but each mob's Update subtracts Time.deltaTime from it whenever it is positive. With N mobs, the timer drains about N times faster than real time. That is why the draw toward `_primaryTarget` ends early, and why it gets worse as the mob count grows. While the timer runs, each mob still calls agent.SetDestination on the target position. That part is per-mob and should stay per-mob.

I'll keep the decrement in Update, but let it happen only once per frame. A static frame stamp compared against Time.frameCount does this: the first mob to run in a frame records the frame number and counts down, and the others skip the decrement. Another option is moving the countdown into a separate manager object. That needs wiring elsewhere, while this fix stays local to the existing static state. Any code that sets `_PR_TRG_TM` probably needs no change. A test should spawn several mobs, set the timer, and check that it expires after roughly the set duration rather than a fraction of it.